The status button shows the caller's custom override text while an update check is running. It should show that text when an update is ready to apply, which is the moment users need a clear prompt. Checking should fall back to the normal status text. The update-ready notification should also fire when the update state changes.

Today both BuildStatusText and BuildAltStatusText return checkingText when info.State is UpdateState2.Checking and the string is non-empty. Otherwise they fall through to the NoUpdateAvailable override and then the normal formatting. Checking is short-lived, so the custom text barely shows, and nothing replaces the generic text when the state is ReadyToApply. The fix is to key the override on UpdateState2.ReadyToApply in both methods so they stay identical. The name checkingText is now misleading, but renaming it would touch every caller, and those need a look first, so I leave the signature alone. The WinForms bridge has a related problem: it calls OnUpdateReady on a "CurrentUpdate" property change. It should react to "UpdateState", so readiness is announced when the state itself moves to ReadyToApply.

Edge cases: a null or empty override still falls through to the normal text, and the NoUpdateAvailable branch does not change. Tests should cover both methods. ReadyToApply with a non-empty override returns that override. Checking now returns the default text. An empty override in ReadyToApply behaves as before.